The scene table maps each scene name to a single scene script. That leaves no way to list the other root scripts a scene depends on, the ones code reaches only through their static Instance, such as the 3DMenu scene's managers. Tooling that walks scenes therefore misses them. Each scene entry should be able to list all of its root scripts, with the scene script first.

Today Program.Scenes is a Dictionary<string, Type> with one Type per scene name, the scene's SceneBase subclass. For most scenes that is the whole story. The 3DMenu scene is different: it also depends on singletons like MenuContext, CollisionManager, TrackingManager, FacebookManager and VELDAZA.Dialog.DialogManager, which nothing references directly, only through their static Instance. Anything that starts from the scene type alone will never reach them. I considered a second dictionary for the extra roots, but keeping everything in one Type[] per scene keeps each scene's roots in one place, and the ordering rule (SceneBase first) makes the scene type still easy to pick out. I'll document that rule on the field.

Changing the value type breaks every consumer of Scenes. Each probably needs to take element 0 where it wanted the scene type and loop over the whole array where it handles roots. Those call sites still need a look. A test should check two things: every entry's first type derives from SceneBase, and 3DMenu lists all five extra scripts.